In the SQL database sync wizard pages, the two server-discovery routines are called FindSqlServers1 and FindSqlServers2. The names do not say that one reads locally installed instances from the registry and the other browses the network. Readers have to open each method to tell them apart. The names should state what each scan does.

Right now the page runs both scans on pool threads with ThreadPool.QueueUserWorkItem so the slow network browse does not block the UI. Results come back in any order and AddToServerList merges them. FindSqlServers1 lists instances installed on this machine from the registry and swallows any failure, such as a missing key. FindSqlServers2 browses the network and also swallows failures. Their doc comments already say this, but the numeric suffixes give it away only at the definition. At the call sites the two look interchangeable, and nothing shows which is the slow one.

I'll rename them FindInstalledSqlServers and FindNetworkSqlServers. I'm keeping their signatures, bodies and the order they are queued, so behaviour stays the same. Another wizard page has its own private copies with the same names and the same call pattern in UpdateServerList, and I'll rename those too so the two pages stay consistent. After that I should search the project for any leftover references. Because the methods are private, the compiler will flag any I miss. No new test is needed; a successful build covers a pure rename.